The backup wizard step that lets the user choose how a job writes to media (append, append to the first medium, or overwrite) still refers to job-option names that the Dtb wrapper does not provide, so the step cannot be built against the wrapper. The step should read and report the write mode through the wrapper's own job-option values. Loading should still select the stored mode, and saving should still report append when no choice is made. The same mismatch affects other wizard steps and property pages, which need the same treatment.

The step masks prop.jobOptions with a preparation mask and switches on three preparation values to check XrdAppend, XrdAppend1st or XrdOverwrite. If the read fails or the masked value matches none of the cases, the radios stay as the markup sets them. The getter returns the value for whichever radio is checked and falls back to append. All of these names live under Dtb.cDTB_JOB_OPTIONS, which the wrapper probably does not define. The wrapper does appear to carry write-mode job flags: cJF_WRITE_MODE_MASK, cJF_WRITE_MODE_APPEND, cJF_WRITE_MODE_APP1ST and cJF_WRITE_MODE_OVERWRITE.

I could keep the old spellings and add an alias class to the partial Dtb, as is being done for names the wrapper truly lacks, such as error codes and object flags. But these values already exist in the wrapper, and a second name for the same bits invites drift. So I point the step straight at the cJF_WRITE_MODE_ constants and keep the (uint) casts, the switch shape and the append default.

The verify step needs the same change, moving to cJF_VERIFY_MODE_MASK and its full, none and quick values. The restore option page also needs work: its log bits move to cJF_LOG_TYPE_COMPLETED, cJF_LOG_TYPE_FULL and cJF_LOG_TYPE_FAILED, its property id becomes cPID_RST_JOB_OPTIONS, and its interface reference moves to Backup.PropertyPages.Property_Page. I should check that the write-mode mask covers all three values exactly and that no other jobOptions bits fall inside it.

A test should round-trip each radio through the getter and back through loading. It should also confirm that unrelated bits set in jobOptions do not disturb the selection, that a masked value matching none of the cases leaves the markup default, and that the getter returns append when nothing is checked.